With two GPS module windows open at once, they interfere. Opening the window for one module, or an IO update arriving for it, makes every other open GPS window start reading and writing that module instead of its own. The same happens in the counter window and one other module form. Each window should stay on the module it was opened for. Separately, a module whose ID contains "87211" but is not exactly that string does not show its second digital output.

Right now gIO in this form is static, so every open frmGPS shares one CIO. OnUpdateIO replaces it for all of them once the form has been activated. The last update, from whichever module, wins. The result is that window A's ReadGPS and output calls can quietly go to module B. The counter form and one other form declare gIO the same way, and their OnUpdateIO also takes any io once activated, so they have the same flaw. I'll fix all three together.

My fix is to make gIO an instance field, set from the window's own module, and to have OnUpdateIO accept an update only when io is that same CIO. Update handling during construction or load still stays gated on activated. I considered keeping the static field and re-selecting the module on every call, but that still lets a second window change the first one's state. A per-window field is the direct fix.

The DO1 checks compare ID == "87211" in three places: power-on, safe value, and the live DO read. An ID with anything extra around the model number probably fails that comparison, so ckDO1 is never updated. I'll use a containment check in all three spots so they stay consistent.

The test needs a second module at address 6 that is also an 87211, with its own frmGPS opened after the first. It should then confirm that the first window's ReadGPS and power-on/safe output calls still act on module 1.